POST requests sent through the networking helpers corrupt any non-ASCII text in the request body: accented letters, emoji or non-Latin scripts arrive at the server as '?'. Bodies should carry the user's text intact, so that localized or user-entered content is not silently lost.

When postData is non-null, both request paths turn it into bytes with System.Text.Encoding.ASCII.GetBytes and hand the result to the WWW constructor, one with headers and one without. ASCII encoding replaces every character outside the 7-bit range with '?', so any body containing non-English text is damaged before it leaves the client. The comment above the first call even acknowledges this and treats it as acceptable, which it isn't. Switching both call sites to Encoding.UTF8 keeps pure-ASCII bodies byte-identical while encoding everything else losslessly, so existing requests shouldn't change. I'll drop the misleading comment too.

Servers will probably need to know the charset. Where headers are passed, the Content-Type should probably declare utf-8; that needs a look at the callers. A test should post a string containing non-ASCII characters and check that the bytes are its UTF-8 encoding, not '?'.